In the player-collision branch of CollisionHelperZep, the local holding the "PlaneNew" object is called `gameObject`. That hides the script's own inherited `gameObject` property, so anyone reading the momentum and speed code can easily mix up the colliding plane and the object this helper sits on. I want the local to have a clear, non-shadowing name and the behaviour to stay exactly the same. CollisionHelper has the same problem.

When `other.gameObject == playerOne`, the branch calls `GameObject.Find("PlaneNew")` and stores the result in a local named `gameObject`. It reads `myspeed` from that object's `PlanebewegungRev` component, divides it by 3 and multiplies by `transform.forward`. It adds `transform.forward * 0.2f`, divides by `daempfer`, zeroes `momentum.y`, and scales `myspeed` by 0.75. The local shadows `MonoBehaviour.gameObject`, so in this block every `gameObject.` actually means the plane, not the helper's own object. That is wrong for the reader and a trap for any later edit that wants the real component owner. Renaming the local to `plane` says what it is and takes the shadowing away.

I'm renaming rather than caching the `PlanebewegungRev` lookup or cleaning up the `RuntimeServices` calls. That keeps the edit purely cosmetic, with no change to evaluation order or to how often lookups run. Every use inside the branch has to switch over, including the `forward` reads and both the get and the set of `myspeed`. A stray leftover would now quietly bind to the inherited property and compile fine. The repulsion setup after it (`abstossung = 0.4f`) doesn't touch the local. I'm applying the same rename in CollisionHelper, which has the identical block. A test should check that after a player collision, `momentum` and the reduced `myspeed` match what they were before the rename.